The EWS logging wrappers no longer build against the current Atlas logging library. That library has renamed its log levels and event types, and its activity-tracer interface now lives under the Log namespace. Every default argument on the delegate logger's ERROR, INFO, WARNING and TRACE overloads refers to names that no longer exist, and so do the StartTraceActivity and UseTraceActivity return types. I want the delegate logger and its sibling loggers and callers to compile against the new library, with the same default severities as before, so EWS sync logging keeps working after the upgrade.

Right now EWSDelegateLogger forwards to an inner Logger. Each public overload sets a default level from the old ATLogLevel names. ERROR uses ATLogLevel.ERROR, INFO uses INFO and WARNING uses WARN. Both TRACE overloads default to ATLogEventType.Verbose and ATLogLevel.ALL. StartTraceActivity and UseTraceActivity declare TraceListenerExtensions.IATActivityTracer as their return type. After the library update none of these names resolve. Because default parameter values are compile-time constants, the whole class fails to build, not just one call site.

The fix is mostly a rename, but I have to choose the right new member for each old one. ERROR maps to Error, INFO to Information and WARN to Warning. Those look like direct counterparts. ALL is harder, because the new enum probably has no catch-all member. What TRACE needs is the most verbose level, so that trace output appears only when the configured level lets everything through. DebugHigh looks like the closest fit, and I'll use it the same way in EWSStreamLogger, EWSTextLogger and EWSFileLogger, where ALL was the default constructor level. Explicit DEBUG calls become Debug.

The event type needs more thought. Verbose and Trace are gone from ATLogEventType, and Auto is the option the library now seems to prefer. Auto presumably lets the library work out the event type from the level. That's better than hard-coding some other type that might not match DebugHigh. I'll use Auto for both TRACE overloads here and in the stream logger, and at the explicit TRACE call in the calendar sync code. How Auto actually resolves still needs a check in the library, to be sure trace messages aren't promoted to a more visible type.

For the tracer interface I could add another using directive. Qualifying it as Log.TraceListenerExtensions.IATActivityTracer is narrower, though. It touches only the two signatures that need it and doesn't pull the whole Log namespace into scope, where a bare name could collide. Logger.StartTraceActivity and Logger.UseTraceActivity should already return that type from the updated library, so the bodies stay as they are.

This can't be limited to one file. EWSStreamLogger has the same defaults, and so do the text and file loggers' base-constructor levels. EWSLogHelper and the calendar sync classes pass ATLogLevel.WARN and ERROR explicitly. One sync file also needs a using for CALBEREL.Atlas, and it uses EWSAuthType.Default, which has become DefaultCredentials. The comment in EWSStreamLogger still says messages are written "at level ALL" and probably needs rewording to match DebugHigh. I also need to search the rest of the project for any remaining old names.

For tests, the first bar is that the solution compiles against the new library. Beyond that, I'd pin down the defaults through a delegate logger wrapping a recording logger. ERROR with no level argument should arrive as Error, INFO as Information and WARNING as Warning. TRACE should arrive as DebugHigh with event type Auto. A stream logger constructed without a level should filter at DebugHigh, so a TRACE line is written and not dropped. StartTraceActivity should still hand back the inner logger's tracer instance unchanged.